Several forms keep their shared session values (business/billing type, the current document number, the name of the calling screen, approval code, confirm-actions setting) in one place. The invoice builders and edit forms expect to read them from the main dashboard form. The two can drift apart, so a builder can open with the wrong or missing document, or the wrong caller. We want every form to read and write these values on the dashboard form only. Converting an online order, editing adjustments and opening supplier credit notes should then hand the correct values to the next screen.

Today the online store form reads `SessionState.BillingType` to choose between the general and professional invoice builders. It writes the selected row's cell 3 into `SessionState.DocumentNumber` and sets `SessionState.OpeningForm` to "Convert Online Order". It then shows the builder with `SessionState` as owner and closes itself. Its delete path checks `SessionState.ApprovalCode` before asking for a passcode. Other forms follow the same pattern. The supplier credit note search uses a separately named `SessionState.wno` for the same "who opened me" purpose.

The comment says the builder reads the document number from `SessionState`. The form that writes the value and the form that reads it must therefore use the same holder. I'm moving everything to the dashboard form because it is probably where these values are loaded and kept. Keeping both holders and copying values between them would be easy to forget in one place and would leave the bug alive. I'm also folding `OpeningForm` and `wno` into a single caller-name property on the dashboard, so each receiving form checks one field. The builders are also shown with the dashboard as owner, replacing `SessionState`.

The ordering has to stay the same. Document number and caller are set before `Show`, and `Me.Close()` runs only after the builder is visible. Only the "General" and "Professional" types do anything. If the builder is already visible, nothing is written and this form stays open. The approval check relies on `OrElse` short-circuiting, so an empty code skips the passcode dialog.

The receiving side has to match. That means `InvoiceBuilder`, `InvoiceProBuilder`, `SupplierCreditNoteForm` and the adjustment edit forms. They probably still read the old holder and need a look, and so does any code comparing against "Supplier Credit Note Search" or "Convert Online Order". A test should convert an online order of each business type and confirm the builder receives that row's document number and caller name. It should also confirm that deleting an order asks for a passcode only when an approval code is configured.